When a product is looked up by barcode and no PN was given, any database error thrown while running the lookup query or reading its results escapes unhandled. This holds for both the small-unit and the pack-unit lookup. It should instead end the lookup cleanly, with the operation marked as failed and the error message passed back to the caller, so the application does not crash.

In both barcode lookup branches, when m_iInputPN is 0, the code sets MyCommand.CommandText to a SELECT that joins JoinBarcode or ProductUnit with Product. It then reads the results through MyDataReader and finally closes the reader. Nothing in that block catches exceptions. A failed query, a lost connection or a bad cast while reading propagates straight out of the method. The method already reports its outcome through Complete and Str, so the natural fix is to wrap each of these blocks in its own try/catch. On failure the catch sets Complete to false and puts ex.Message into Str. Wrapping only the m_iInputPN == 0 sections keeps the change narrow and leaves the rest of the method's flow as it is.

One edge case is that if an exception fires after MyDataReader is opened, the Close call is skipped. The reader may stay open and block later commands on the same connection, so I still need to check whether it gets closed somewhere else or needs a finally. A test should force the query to throw, for example with a closed connection. It should then assert that Complete is false and that Str holds the exception message, for both the small-unit and the pack-unit branches.